The customer address listing endpoint ignores its phone query parameter, so filtering by phone returns addresses belonging to every customer. Filtering by phone should return only the addresses of customers whose phone matches, just as the customer listing already does.

The CustomerAddress list route builds a dynamic filter and selects from CustomerAddress, and it narrows by date when dateFlag is set. The phone value reaches the handler but never touches the query, so a phone-filtered request still lists every address. Addresses have no phone of their own, only Pid pointing at a customer. So I look up the Customers whose Phone starts or ends with the given value, collect their Ids, and restrict the address query to Pid in that set. A join would also work, but a separate Id lookup reuses the existing matching rule and leaves the dynamic-filter pipeline alone. An empty or missing phone skips the step.

The test should add the two addresses to one customer, then post an unrelated address with Pid 0. Listing by that customer's phone must return exactly two rows, both with the customer's Id as Pid. The stray address must not appear.